The controller breadcrumb row has no entry for sub-controllers. When I am on a controller, I have to leave the breadcrumb and look elsewhere to see or open its sub-controllers. I want a sub-controller entry in the breadcrumb, right after the existing item, for the current SBC. It should look and behave like its neighbour: breadcrumb styling, opening from the right, and not a plain link. The file also carries a pile of unused imports that should go.

Today `ControllerBreadCrumbComponent` builds its breadcrumb row by hand in the render tree. One table cell holds a component given `BreadCrumbStyle` true, `OpenFromRight` true and `Link` false. After that cell comes markup for an empty `<td></td>`. Nothing in the row exposes the sub-controllers of the current `SBC`, which is the gap.

The simplest fit is to follow the pattern the row already uses. I close the existing cell and open a new `td` holding `SubControllerComponents.SBCSubControllerComponent`. I pass it `SBC` and the same three flags, so it reads as a peer of the item before it. I leave the trailing empty cell markup as it is, so the row's layout after the new cell does not change.

I could write this as a separate Razor fragment, but the component is written with `RenderTreeBuilder` calls throughout, and mixing styles here would be odd. I give the new frames sequence numbers 111 to 116 so they don't collide with the 100s already used nearby. I should still check that nothing else in the method uses those numbers.

Whether the sub-controller component copes with a null `SBC` or a controller with no sub-controllers still needs a look.

While I'm in the file, I drop the imports it no longer needs, such as the BaseEntities, AppModels, General, Indicators and Generation namespaces. The build will confirm that nothing still depends on them.

A test should render the breadcrumb and check two things:
- an extra cell appears, containing the sub-controller component with the current `SBC`, `BreadCrumbStyle` and `OpenFromRight` true, and `Link` false;
- the empty trailing cell is still rendered after it.